Controllers read the mouse location from ControllerMouseEvent under several different names, such as ControlPostion, ClientMousePosition, Position and a(). This makes the event type hard to use. Everyone should read the location through a single, clearly named Point member, with drag and drop behaviour left exactly as it is.

In DropModeController, DragStart, DragMove and EndDrag each pass mouseActionData.ControlPostion to the drag-key client's OnDragItemStart, OnDragItemMove and OnDragItemEnd. The Ctrl-key flag comes from Control.ModifierKeys. EndDrag also sets Handled. The misspelled ControlPostion is one of several names for the same coordinate. Other controllers use ClientMousePosition, Position or the unclear a(). Because the event type is being reduced to one Point property, every accessor has to be switched over together, or the build breaks.

I'm only renaming here, not adding a second alias or wrapper. Keeping the old names alongside Point would keep the confusion alive. The Ctrl flag, the false last argument to OnDragItemEnd and setting Handled all stay the same. The other controllers and DataTipController need the same switch. The event type probably needs a look to confirm that Point holds the same client-relative value as ControlPostion did. A test should check that OnDragItemStart, Move and End get the same coordinates as before.